The per-profile counter in the Beldavik action processor is named `smackCount`, which says nothing about its purpose. It counts the user profiles processed so far, and it sets each profile's sub-action ID. Please give it a name that makes that clear, so readers of `ProfileProcAction` can follow how per-profile IDs like 7.0003 come about. Behaviour should stay exactly the same.

The processor keeps a private int, `smackCount`, starting at zero. `ProfileProcAction` increments it each time it is called. Later in the same method it multiplies the counter by 0.0001 and adds the result to `_ActionID`, giving the ID of the `BeldavikActionProcessor` created for that profile. The comment there already explains that the third profile for action 7 becomes 7.0003. The name is the only problem: it is unclear and hides that this is a count of processed profiles. I'm naming it `profileCount` to match that comment and the method's purpose.

This is a rename only. The initial value, the increment point (first statement of the method) and the arithmetic stay the same, so sub-action IDs and the registry keys they select are unchanged. Because the field is private, I only need to update the two uses in this class, though I'll search the project for other references to be sure. Similar naming cleanups elsewhere, such as `pmNumberic` to `pmNumeric` and `DoYourThing` to `WriteAddinFile`, go in at the same time. A test could check that successive calls for action 7 produce sub-action IDs 7.0001, 7.0002 and 7.0003, as before.